The build of the flash-file loader throws compiler warnings for leftover variables and a cast that does nothing. This noise hides real warnings. The goal is a warning-free build with no change in how S-record files are parsed or loaded into the flash buffer.

In the S-record reading loop, `lineCount` is declared inside the `while` body, so it is reset to zero on every line. It is incremented when an 'S' is found but never read. `srec_len` is declared alongside `ii`, `i`, `inchar` and `srec_addr` but never used. In the data loop, the result of `strntoul` is cast to `UInt32` even though `inchar` is already `UInt32`. That cast is probably redundant, but I still need to confirm `strntoul`'s return type before I drop it, so that the build and the result stay the same. I could move `lineCount` out of the loop to make it a real counter for error messages. Nothing consumes it, though, so that would be a new feature, not cleanup, and deleting it is the honest fix.

Checksum accumulation, the address handling and the writes into `fd.flashBuffer` stay as they are. The same kind of cleanup goes into the other files: unused variables, unnamed catch variables, a simplified boolean, and dead assignments that are overwritten later. A useful check is to load a known S-record file before and after the change and confirm that `flashBuffer` and the checksum results match byte for byte. The build should also show no warnings for these spots.